Several optional string fields in our socket_struct protobuf messages declare an empty-string default, but a new or freshly deserialized message holds null in them instead. In this file that covers activity_title, activity_content, pack_name, good_id, token, timing_name and timing_tip. So a field the server never sent reads differently from one it sent as empty. Code that handles these messages then has to guard against null, or it fails on a null reference. The wanted outcome is that each of these fields reads as "" until something sets it, in line with its declared default. Absence and an empty value should then look the same to callers.

Each of these fields is declared as a plain private string with no initializer, so it starts out null. The member next to it carries DefaultValue("") and a ProtoMember with IsRequired = false, which tells protobuf-net that "" is the default. protobuf-net skips a field on the wire when it equals that default. On read, it leaves a field alone when the field is absent from the stream, so the backing field stays whatever the constructor left, which here is null. The declared default and the real initial state disagree, and that mismatch causes the problem.

The fix I want is to give each backing field an initializer of "" so it matches its attribute. I could remove DefaultValue("") so null became the honest default. That would change what gets written on the wire and would still leave callers dealing with null. I could also null-coalesce inside each property, or set the fields in a constructor. But the property bodies here only show empty setters, and some classes have an empty constructor body. A field initializer keeps the default next to the declaration and cannot drift from it. The same mismatch shows up in other message classes, for example sign_state, desc, conn_ID, roleName, book_id, order_id and the chapter/copies strings. Those get the same treatment so the convention holds everywhere.

This probably does not change serialized output. A default-valued "" is skipped just as an unset field was before, though I want a test to confirm that. A caller can still assign null explicitly, and this does not change that. Tests should pin down three things. A new instance of each affected message reports "" for these fields. Deserializing a payload that omits them yields "" rather than null. Serializing a fresh instance writes no bytes for those field numbers.